Decompressing stored (uncompressed) deflate blocks can produce corrupt output. This happens when the underlying stream returns fewer bytes than asked for, or when one write is larger than the history window. Inflated data should match the original exactly, including back-references after such blocks.

In the stored-block path, the decoder asks the bit reader for count1 bytes, which it took as the smaller of count and storedRemaining. It then assumes all of them arrived. The bit reader's ReadBytes calls stream.Read and adds the bits it really got to totalBits, but it returns nothing. So on a short read the decoder writes count1 bytes into the window, including stale buffer contents. It also lowers storedRemaining and count by too much. I'll make ReadBytes return the count it actually read and use that for the window write and the counters. A zero return at end of stream probably needs a look in the calling loop so it doesn't spin.

There is a second bug in the window's Write. When count is at least the window size, it copies the first size bytes of the input. It should keep the last size bytes, starting at offset + count - size, because back-references point at the most recent output. Tests should cover a stream that returns bytes in small chunks, and a stored block larger than the window followed by a match that reaches back into it.